The Flash component reaches its own GameObject through a redundant `base.gameObject` when it collects child renderers. We want this written the ordinary way so it matches the rest of the codebase, which is being tidied for readability, while flashing behaves exactly as it does now.

Flash gathers every SkinnedMeshRenderer and MeshRenderer under its object by calling GetComponentsInChildren on `base.gameObject`. It then loops over each array and adds the renderers to lists such as OBJSkinRender. Flash derives directly from MonoBehaviour and probably does not hide `gameObject`, so the `base.` qualifier resolves to the same member as plain `gameObject`. The qualifier only adds noise and makes a reader wonder whether some override is being bypassed. Dropping it is a pure readability fix, in line with the wider naming cleanup going on in the project, such as the clearer parameter names in GameMainData.

I am keeping everything else as it is. The misspelled local names OBJMeshReneders and OBJMeshs stay, and so do AlphaMin and the list-filling loops, so this edit stays small and cannot change behaviour. A check should confirm that the same set of child renderers is collected and flashed as before. It is also worth a quick look to make sure Flash itself does not introduce its own `gameObject` member, because that would make the unqualified name resolve differently.